Tickets (senhas) are not usable yet. Importing a user's ticket for a meal period, reading the period's name from a ticket, and listing a user's tickets all throw NotImplementedException. The web ticket import and ticket list depend on these calls. Imported tickets should be stored as active, and a user's list should come back newest first with the period name filled in.

In the senhas business class, three members currently throw NotImplementedException: PeriodoNome, the static Import, and SelectRowByUtilizador on the list. PeriodoNome should follow the lookup pattern used elsewhere. I fetch the ProdPeriodo by refPeriodo with Obter and return its Nome, or an empty string when the period is missing, so a dangling reference doesn't blow up a listing. Import builds a SenhaCustom on Sige3AppBase.Database with the period, user, date, code and name. It sets Status to SenhaEstados.Activa and reports success when Insert returns a positive count. That needs imports for the Refeicoes and Sige3.Business namespaces.

For the list, I select on refUtilizador ordered by Data DESC and then ID DESC. The ID tiebreak matters because tickets imported in one batch probably share a date, and ordering by ID keeps the latest insert first. A test should import two tickets in one call and expect them back in reverse order (S002 before S001). It should also expect "Almoço" as the period name and "Activa" as the state. The rejection of a malformed line is decided by the web import layer, which I still need to check.